When the display control is disposed, the background thread that updates display objects fails because it waits on an event that has already been disposed. Disposal should end that thread's loop quietly instead, so shutdown does not produce an unexpected exception from the update thread.

Today the update thread loops on `m_doUpdateResetEvent.WaitOne()`. The dispose path calls `m_doUpdateResetEvent?.Dispose()`, and its comment says outright that the thread's next `WaitOne` will then throw. The only thing that makes this tolerable is that the thread is a background thread. The `ObjectDisposedException` is thrown from the loop condition, which sits outside the try/catch inside the loop body, so it escapes the thread method. That makes shutdown noisy and probably brings down the thread with an unhandled exception.

I'll move the wait into a small helper. It returns the result of `WaitOne()` and returns false when it catches `ObjectDisposedException`, so disposal simply ends the `while` loop. I prefer this to wrapping the whole loop in a catch, because that could swallow the same exception if it came from work inside the body, and to adding a separate stop flag, because the disposed event already serves as the signal. The dispose comment needs to describe the new behaviour. A test should dispose the control while the thread is waiting, then check that the thread ends without an unhandled exception.